Sending mail fails with a null reference error when the save parameters carry dynamic parameters but have no "DlgParamsXML" document attached. In that case the mail should still go out, simply without a chosen certificate and without encryption, instead of crashing.

When oSaveParams.oDynParams is present, the code fetches the "DlgParamsXML" property, casts it to an XmlDocument and calls selectSingleNode on it twice, once for cboMailCertificates and once for chkEncryptMessage. It checks only oDynParams for null, not the document. If the property is missing, get_oProp probably returns null, and the first selectSingleNode call throws. The code that follows already handles a null oNode by skipping the certificate lookup and leaving bEncrypt as it was. So the smallest fix is to use null-conditional calls on oDocXMLParams. A missing document then yields a null node and reuses those existing skip paths.

Wrapping the whole block in an if on oDocXMLParams would work too, but that adds nesting for the same result. One thing the null-conditional form does not handle: if the property holds something that is not an XmlDocument, the cast still throws. I leave that as it is. A test should cover oDynParams with no DlgParamsXML and check that no exception is thrown, no certificate is applied and encryption stays off.